This form file in the BranoFen.Windows.SelGenerator.Form namespace imports many namespaces it no longer uses. Examples are MseLib, several AllProject sub-namespaces and FenrorexTalk. The stale imports clutter the file and tie it to namespaces it does not need. It should keep only the imports it actually relies on.

The file opens with a long block of using directives. Beyond the System ones and Microsoft.Win32, it pulls in MseLib and a set of AllProject namespaces: ConditionSetSpecial, Controller, FileInfo, FileInfoExtends, InputControl, ToolList, Validate, BoundsTable. It also pulls in FenrorexTalk.CommInfo and FenrorexTalk.ErrorMessage. As far as I can tell the form only needs AllProject.Utility from that group. The rest are stale, and they make the file look coupled to modules it never touches. Other files in the project are getting the same tidy-up.

I am only dropping directives, so I do not need to change any code body. The main risk is a type or extension method that quietly resolves through one of these namespaces. I also need to watch for a name that becomes ambiguous, or newly unambiguous, once they are gone. The real check is a clean build of the project, with this form still opening in the designer. I should also confirm that nothing in the designer-generated part of the partial class depends on a removed namespace.